References to the serial link singleton `Communication` are probably ambiguous now that another `Communication` name is visible. The MQTT connection code should still reach the UART `Communication` without guessing, so the ping and the serial-close step before a remote session keep working.

The MQTT connection class calls the bare `Communication.Instance` in two places. One is the ping helper, which builds a `ConfPing` message from `GetCommand(Commands.COMMAND_PING_PONG_PC, new byte[0])`. The other is the connect path, which calls `Checker_Disconnected` when `IsConnected()` reports an open local link, so the serial link closes before the remote one opens. The bare name probably clashes with another `Communication` type or namespace, so the compiler either cannot resolve it or picks the wrong one. Nothing about the behaviour needs to change.

Renaming the UART class would touch every caller and any designer references, and a using alias would have to be repeated per file. So I qualify each use as `UartCommunication.Communication`. From inside `AlarmConfiguration.MqttCommunication` that resolves through the parent `AlarmConfiguration` namespace. The same qualification goes into the menu window, system settings, diagnostics and log page callers. The UART handler's `GeneralSettingsModel` reference gets the same kind of qualification with `Users.`. A check should confirm that the project builds, that the ping bytes stay the same, and that starting a remote session while the serial link is open still raises the disconnect.